Saving a goods receipt whose product quantity has a fraction, such as 2.5, goes wrong when the app runs under a culture that uses a comma decimal separator, like German. The quantity must be stored exactly as entered, whatever the current culture.

Save_product builds the INSERT for WareneingangProdukte with string.Format. The Menge value goes into the SQL inside single quotes and is formatted with the current culture. Under de-DE, 2.5m becomes '2,5', and the database then has to interpret that text. Depending on its locale, that probably means a wrong value or a failed conversion. The fix is to write Menge unquoted as a numeric literal, formatted with CultureInfo.InvariantCulture, so the decimal point is always a dot. A parameterized query would also solve this. But the class builds all its SQL as strings and passes them to ExecuteTransactionNonQuery, so I keep to that pattern and change only the formatting. Whole quantities like 1 must still round-trip.

The test needs to run the save under a comma culture. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It saves the standard NewReceipt and reads it back with Get. It then checks that the products, ordered by Produkt_ID, come back with quantities 2.5 and 1. That test probably fails under de-DE with the current quoted, culture-formatted value.